The combo box widget that many settings panels and editors use, including the browser and view-option selectors in this dialog, is exposed under an unclear type name in an unclear namespace. That makes every declaration, cast and subclass that touches it hard to read and hard to search for. The widget should go by a clear, descriptive name, Quaratia.Components.ComboBox, and every place that creates, stores, casts or subclasses it should use that name. Runtime behaviour must not change.

Right now this dialog builds its browser and view-option selectors as tOxm.jOxd instances. It configures them through calls like HONE, PONF and gOgF. The selection-changed handlers cast the sender back to tOxm.jOxd, read the displayed text with gOra(), and do a reverse lookup in browserNames or viewOptionNames. The type name says nothing about what the control is. Elsewhere a file already aliases it as "ComboBox", which shows that readers need a translation just to follow the code. I'm making it a real type name, Quaratia.Components.ComboBox, rather than adding more local using-aliases, because aliases only hide the problem file by file.

The change is purely about the type's name. Method calls on the instances stay the same here: HONE, PONF, gOgF and gOra keep their names. The reverse lookup still depends on display names being distinct, and that is untouched. The rename reaches well beyond this file. Subclasses such as cOxc and IV1o change their base type, and the TwoWayDictionary keyed by the combo in the style panel changes its key type along with its pattern-match check. Field declarations in several dialogs change too. The static member that cOxc reads, tOxm.jOxd.xOcV, becomes KeepsTextProperty, so that reference follows. A file that imported the tOxm namespace loses that using. The existing ComboBox alias gets pointed at the new full name. Other files probably reference the old name as well and still need a sweep.

Behaviour should be identical, so the build is the main check. A useful test selects an entry in each selector and confirms that the matching Browser or view-option key reaches the setter.